The monthly cleanup of old sync log files looks for them in the application's base folder. The logs actually live in a LogFiles folder at the root of the same drive, so last month's logs are never found or removed and keep piling up. Separately, loading a settings file that has no internet settings section leaves those settings null. Later use of them can then fail. Both should be handled.

Right now the cleanup routine calls Directory.GetFiles on GetBaseAppFolder() with the pattern LogFileStem plus the first six characters of last month's QuariRixDateFromIndex stamp. The log files are written under a LogFiles folder at the root of the drive, so the search runs in the wrong directory and matches nothing. I derive the folder from the base folder. I take everything up to and including the first backslash, which is the drive root such as "C:\", and append "LogFiles\". That keeps the drive tied to wherever the app is installed instead of hardcoding one. The writer probably builds its path the same way, and I still need to check that both agree. One edge case: if the base folder has no backslash, IndexOf returns -1 and the Substring yields an empty prefix, giving a relative "LogFiles\". GetBaseAppFolder should always return an absolute path, but I'd confirm it.

In the settings loader, thisPropertyAuthentication[0] already gets a fresh object when it is missing. thisInternetSettings gets no such guard, so an older or partial file leaves it null, and that null is copied straight into the field. I give it a new clsInternetSettings when it is null. Tests should check that deserializing a file with no internet section produces a non-null default. They should also check that only last month's logs in the root LogFiles folder are deleted.